Our MonoBehaviour scripts, GameCycle among them, prefix field and method accesses with a redundant "this.", which clutters the code and is inconsistent with the rest of the style. Drop the unneeded qualifier throughout so the scripts read uniformly, with no behavior change.

In GameCycle, the code writes this.timeScale in OnEnable, reads it in OnDestroy and Play, and calls this.Pause() after the load coroutine yields and in the game-over coroutine. Elsewhere in the same class, fields like paused, playing and enabled are used bare, so the style is mixed. The qualifier adds nothing: no parameter or local shadows timeScale or Pause in these methods. The one thing to watch is that Time.timeScale = timeScale still binds to the instance field and not to the static Time property, which holds because simple-name lookup of timeScale finds GameCycle's own field, and the static property is only reachable through Time.

I am making the same cleanup in sibling scripts such as CameraZoom, MaterialOffset, PingPongColor and TransformingFX, so the whole set changes together. Before dropping "this." anywhere I check for shadowing by locals or parameters, for example the value in the MaterialOffset setter. No new tests are needed. The game should still build and behave the same, with timeScale restored on destroy and the pause coming before OnGameOver.